The progress meter on the ball climbs too high. Each checkpoint tag adds its value on top of the running total, so the meter drifts past the checkpoint's real share of the path. Touching a checkpoint should set progress to that checkpoint's share, keeping the meter accurate.

In BallController, every ProgressNN collision does numprogress = numprogress + value, and the values already climb steadily with the tag number. That means they are cumulative shares of the path, not step sizes. Adding them double-counts everything reached before. The current test locks this in: after Progress01 the value is 1, Progress02 gives 1.552, and Progress30 gives 99.712. I want each tag to assign its own value directly. I'll keep the existing numbers instead of turning them into deltas between neighbouring checkpoints, because as absolute values they are already correct and easy to read. Progress01 still leaves numprogress unchanged.

I'll rename the test to say checkpoints set progress, and pin the new values in it. After Progress01 it is still 1. Progress02 gives 0.552. Progress30 gives 98.16, which shows nothing earlier carries over. I'll update the comment above the branches to match. Progress09 also has two branches, and with assignment the second one wins. That needs its own look.